The chart drawing code has accumulated redundant casts, throwaway temporary variables and a misspelled method name (DrawVerticale). Tidy these up across the chart classes, including the zone painting in this file, so the code is easier to read without changing what gets drawn.

In the zone painter, a local array named dashValues is created only to be assigned straight to penZone.DashPattern on the next line. The zone caption is built with Convert.ToString((i + 1)), which has a pointless extra pair of parentheses. Neither affects behaviour. I fold the array into the assignment and drop the parentheses. The dash pattern stays 5, 5, and the caption still reads i + 1.

This is part of a wider cleanup. Elsewhere I remove casts that the compiler already implies and inline temporaries that are returned at once. I also rename DrawVerticale to DrawVertical, so every caller of that method probably needs a look and an update. For the casts, I only remove ones that do not change the arithmetic type, because dropping a float or double cast ahead of an integer division would silently truncate the result. Checking scale ticks and labels before and after would pin that down. For this file, any test only needs to confirm the zone dash pattern and numbering are unchanged.